The return screen (FrmFragmentar) needs a test that pins down the unit value it shows for each item. Today the return test uses sample order 1 (rice) and only checks the credit amount. It never looks at the unit value the grid shows, so it cannot tell whether that value is computed correctly. The unit value should be the item's total divided by its quantity, with cents kept. Returning one coffee from sample order 2 (4 × 18,50 = 74,00, cash, customer 1) should show 18,50 and create a credit of exactly 18,50 for customer 1.

The current test opens sample order 90201, sets the new quantity of product "1" to 1, then runs CmdGerar_Click and CmdCriar_Click. It asserts the success message and a ValeTroco value of 24.90 for customer 1, joined through Movimento.ControleOrigem. It never reads the grid's ValorUnitario cell. So if the screen derived the unit value wrongly, the test could only catch it indirectly through the credit amount, and only if the chosen order exposed the error. I don't want to rely on that.

The unit value on this screen is the item's total over its quantity. That division must be decimal, not integer or truncating. Order 2 is the better case: 74,00 over 4 gives 18,50, and a whole-number result such as 18 is easy to tell apart from it. For the test to be meaningful, the expected 18,50 has to depend on the fractional part surviving the division. I'll still check how the screen actually computes the value before relying on this case.

I need the row the test edits so I can read ValorUnitario from it. The smallest change is to make the QtdeNova helper return the DataGridViewRow it already finds by the Produto cell. Its existing callers can ignore the return value. The alternative is a second lookup over fGrid's rows in the test, which would repeat the same search. The value is read right after the quantity is set and before generating, inside the response callback. I capture it in a local so the assertion can run after Tela.Rodar returns. Converting with Convert.ToDecimal covers the cell holding a double or a boxed decimal.

The test should pin down three things. The unit value shown is exactly 18.50m, the success message appears, and the ValeTroco created for customer 1 from origin 90202 is worth 18.50m. Together these confirm that both the screen and the credit it generates use the decimal unit value. I'll rename the test to say it covers order 2 and the item's value, and update its summary to match. The sample data for order 2 probably needs to exist as described: product "4", quantity 4, total 74,00, paid in cash, customer 1. I still need to confirm that in the seed data the suite uses.